Several test classes each carry their own copy of the "switch to this account's role in the hall" logic, each with its own record of which accounts are already registered. The copies disagree, so an account registered by one class can get registered again from another. Role switching should share one record of registered accounts across all tests.

Today HeroTests.As calls game.Hall(), returns early if base_info.name already matches, and otherwise goes back to login and logs in. It decides between registering and logging in by adding the account to its own static made set. PvpTests keeps a second set with a special case for player01, and ScreensTests keeps a bool. Because each class only knows what it registered itself, the answer to "does this account exist?" depends on which class asks. The fix is to keep the record in GameFixture, add to it inside Register, and have a single As there. That way any path that registers through Register, for example NewPlayer, probably counts. HeroTests keeps its wrapper, still calling game.Hall() first, and delegates to game.As.

I need to check that player01 reaches the record through Register in Hall(). Without that, the shared As would try to register player01 again, and PvpTests' special case would be lost. The shared BackToLogin always ends by calling signCloseClick, which the old HeroTests path did only before a login. So NewPlayer has to cope with starting from the closed login window. A test should pin down that switching to an account registered by another class logs it in rather than registering it again, and that going back to Hero01 works.